When the insertion point is dragged or set very far from the panel's center, the style editor's automatic zoom-out keeps growing the zoom level with no upper limit. It should stop at the editor's maximum zoom, so the view stays consistent with what users can set by hand.

ZoomOutIfNeeded works out a factor x from how far the point lies from the panel, with a floor of 1. It then rounds x up to the next power of two, so an offset of 2.0 gives 3 and then 4. If the current Zoom is below that value, it raises Zoom to it. Nothing caps x. A point far enough out pushes Zoom past InsertionPointEditor.maxZoom, which probably also bounds manual zoom elsewhere. The result is a zoom level the rest of the editor may not expect.

The simplest fix is to clamp the rounded power of two with Math.Min against maxZoom. The clamp goes after rounding, so results stay powers of two below the cap. At the cap the point may stay outside the panel, and I accept that. The method's summary should say the zoom is at most maxZoom. I still need to check whether maxZoom is itself a power of two. A test should confirm that a huge offset yields exactly maxZoom and that an offset of 2.0 still yields 4.